When a customer shops a market, a batch they cannot afford or will not drink because of its style can still spoil the purchase. A cheap, low-scoring beer next to an unaffordable one can be passed over. A style-strict drinker who is shown a stout can walk away even though an acceptable lager is on the same shelf. Customers should buy the best batch they are actually willing and able to buy, whenever one exists. Add tests that pin down both cases.

In the shopping loop, each batch for sale goes through EvaluateBatch. The outer refusedDueToStyle is passed straight in by ref, so a style refusal on one batch can probably carry over to the batches after it. That would mean stray gossip and a final "refused due to style" outcome even when a later batch is fine. Unaffordable and style-refused batches also compete on their raw score. So an expensive beer can beat an affordable one, and then couldnOtAfford comes along with it. A batch is only taken when its score beats highestScore, so a batch that scores below the starting value is probably never chosen at all.

My plan is to give each batch its own local wasRefusedDueToStyle. Any batch that is unaffordable or refused gets score float.MinValue, and the first batch is always taken when nothing has been chosen yet. The chosen batch's two flags are copied out together, so they describe the batch actually picked. A refused batch still counts as chosen if every batch is refused, so the existing "couldn't afford" and "refused" handling still fires. I prefer this to skipping refused batches outright. Skipping would lose that reporting and probably change the counters such as numTimesCouldNotBeAffordedByCustomer.

The tests cover two cases. First, a batch over budget next to a poor, marked-up one: the customer buys the poor one, and the dear one is not counted as unaffordable. Second, a customer with requiresStyleToMatch is shown a stout recipe and a lager: they buy the lager, and the lager's bought-nothing count stays at zero. Each test removes its batches afterwards so later tests start from a clean market.